The coroutine that fades in the end-of-level screen, text and report layers is called GameOverCycle, but it runs at every level end, not only on a game over. The misleading name should go, and the comment and the coroutine start should match the new name.

In EndLevelReport, the method that sets up the end-of-level badges hides end_level_screen and end_level_text by setting their alpha to 0. It then starts a coroutine with StartCoroutine("GameOverCycle"). That coroutine raises the screen's alpha in steps and stops once it is within 0.1 of 1, then snaps to the exact value. The comment says the layers fade in that order: screen, then text, then report. The name GameOverCycle no longer fits what the coroutine does. Nearby renames in PlayerMovement, such as eggPos becoming entryPos, suggest a general cleanup of old names.

The coroutine is started by a string name, so the compiler will not catch a mismatch. The method declaration, the string passed to StartCoroutine and the comment all have to change together. Otherwise Unity fails to find the coroutine only at run time, and the screen stays at alpha 0. Switching to the method-reference form would avoid that, but I'm keeping the string call to keep this a pure rename. I still need to search the project for any other "GameOverCycle" string, for example a StopCoroutine call. A quick check should confirm that the screen, text and report still fade in at level end.